Option values whose schema type is restricted only by length, such as a code type limited with xs:maxLength, are handled wrongly. The rule reading treats the length limit as if it were the only allowed literal, so an ordinary short code like "AB12" is probably rejected. Length-limited options should accept normal values, and only real enumerations should restrict a value to a fixed list. Admins rely on this check to save settings, so good values must not be refused.

When the field for an element of simple content is built, the code walks the restriction of its base simple type and adds every facet's Value to field.FieldValues, whatever the facet kind. For ColourType that gives "Red" and "Blue", which is right. For a type restricted by xs:maxLength it adds "8", and the field now probably looks like an enumeration whose only allowed value is "8". So a valid code gets rejected. My fix is to add a value only when the facet is an XmlSchemaEnumerationFacet. I do not want to give each facet kind its own meaning here, because FieldValues is a list of permitted literals and nothing else. I will leave length and pattern facets out of that list.

While I am in this code I also want to tighten failure handling. Right now a schema that reads but fails to compile leaves ValidateSchema with no fields, so it accepts every pair. An exception swallowed inside ValidateSchema returns whatever isValid already held, which can be true. I will set the schema to null in the catch and set isValid to false on exceptions. GetBaseType can probably return null, so TypeName needs a guard. In the test, I will add a CodeType with maxLength 8 and a "Code" option to the schema. The test should check that "AB12" is accepted, while Colour still rejects "Green" and Pages still rejects "twelve".